The condition expression converter mishandles operator precedence: when a lower-precedence operator follows two or more stacked higher-precedence ones, only one is moved to the output. The rest stay behind and are applied too late, so mixed conditions evaluate wrongly. The postfix order needs to respect precedence.

In the infix-to-postfix loop, when an operator character arrives, the code looks once at the top of `stack`. If the top is not something `OperatorString.IsChar` flags, and `OperatorString.Compare(c, top)` returns -1 (the incoming operator ranks lower), it moves that one entry to `operands`. Then it pushes `c`. Because this is an `if` and not a loop, any further higher-precedence operators beneath it stay on the stack. This shows up whenever two or more operators that outrank the incoming one are stacked, even at equal precedence as in "a*b*c+d". The lowest incoming operator then sits above a higher one that should already have been emitted, and the postfix order comes out wrong.

The fix is the standard one. I fold both tests into a `while` condition, so popping continues as long as the top ranks higher and is not an `IsChar` marker. The marker, probably a parenthesis, still acts as a barrier. Equal precedence still does not pop, so "a+b+c" still gives "abc++". I am only changing how deep the popping goes here. I also update the comment to say "every". A test should use three precedence levels, with the lowest operator arriving after the two higher ones, and check the full postfix string. It should also confirm that "a*b+c" still yields "ab*c+" and that parenthesised groups are unaffected.